The fault-status reset routine should clear both fault codes, show zero in the two fault text boxes, and refresh their description strings. Its calls to the fault-description lookups should match the byte-typed fault-status fields now declared on the form, so the code builds cleanly.

The reset path sets m_byFaultStatus and m_byFaultStatus2 to 0 and writes them to textBox_FaultStatus and textBox_FaultStatus2. It then passes each one through an explicit (int) cast to GetFaultStringByIndex and GetFaultStringByIndex2 along with errFaultDescStr. The form's fields are being rewritten as proper named members, and m_byFaultStatus and m_byFaultStatus2 are declared as byte. The lookup helpers probably take a byte index to match. If so, the int cast works against them, because C# does not narrow int to byte implicitly, and the call would fail to compile.

The fix is to pass the byte fields directly rather than keep the cast or widen the helpers to int. That keeps one type across the fields and the lookups. I still need to check both helpers' signatures and any other callers that cast. A test should pin down that after reset both text boxes show "0" and errFaultDescStr holds the index-0 description.